Across the wfExt workflow extension code there are casts that no longer serve a purpose. Examples are the `(WFWorkflow)` cast on `Task.WFWorkflow` when workflows are gathered for the decree ("dekretówka") logic, and similar casts on documents and transitions. They add clutter. The code should read cleanly and behave exactly as it does now.

In this file the code collects distinct `WFWorkflow` objects into `al`. It does this once for the single `Task` pulled from `Context`, and again inside a loop over tasks. Both places read `t.WFWorkflow` and cast it with `(WFWorkflow)`. Elsewhere in the same cleanup, `Task.WFWorkflow.Tasks` is used directly without conversion, and `data.BasicDocument` is passed on without a cast. So the property is probably already typed as `WFWorkflow`, which makes the cast a no-op. I drop it at both sites and leave the null check, the `al.Contains` deduplication and the trace messages alone. Behaviour should not change.

The other files get the same treatment. A local variable that is returned immediately gets inlined. A `foreach` over `Row` followed by a cast gets a typed loop variable. If `WFWorkflow` turns out not to be statically typed, the compiler will reject this, and that is a useful check. No new test is needed. The existing behaviour to keep is that each workflow is added once and null workflows are skipped.